The commissions listing report (ListadoDeComisiones) shows each grouped commission row only with its invoice, name, percentage, date, payment title, sale amount and commission. It does not say which seller (user) made the sale or which price list the sale used. Commissions often depend on both, so reviewing them means looking up every invoice by hand. Each row should show the invoice's seller id and name and its price list id and name.

In rptListadoComisiones, the LINQ query over ListaRenglones groups ClsComisiones rows by commission id, invoice id, row id, formatted invoice number, name and percentage. It sums vVenta and vComisionDev. Group(0) supplies the date (fecha_comision) and the payment title (v_ViaPago.v_titulo). Seller and price list are never projected, so the report has no field for them. I could add them as grouping keys. All rows in a group share one invoice through the key f = pc.Factura.id, though, so seller and price list are already constant within a group. Reading them from Group(0).Factura, as the date and payment title already are, is simpler and does not change how rows merge. I will project usuario_id, UsuarioNombre, lista_precio_id and ListaPrecio = vListaPrecio.nombre. I will also extend the comment so it says these fields come from the first row. An invoice without a price list may give an empty name. That depends on how vListaPrecio handles a missing id, and I still need to check it.

The report layout probably needs columns bound to these new fields. The anonymous type's member order sets the column order in the test's dump. The FrmReportes11Tests case should give the invoices a MINORISTA price list. It should then assert that the row reads, in order: the date, the empty payment title, user 1 "admin", the list id, "MINORISTA", then 200 and 10.0000. It should also keep asserting that the out-of-range dates are excluded.